The CrmPfj entity and related geo and CRM entities don't match the actual database column types and nullability. Because of this, reads fail or map wrongly: nulls hit non-nullable properties, smallint ids hit int properties, and a bit column hits an int. The entities need to line up with the schema.

Right now CrmPfj declares DataCadastro as a non-nullable DateTime, Inativo and IndicaClienteLoja as plain bool, IdPais as int?, and PfPj as int. The table probably allows nulls in the first three, stores the country id as a smallint, and stores PfPj as a bit flag. When a row holds null in a non-nullable property, or a type doesn't match, materialization probably throws or misreads the value. The fix I prefer is to make the properties match the columns exactly, not to add value converters in the model configuration. These are scaffolded-style entities, so they should mirror the schema directly.

The same mismatch probably shows up elsewhere, so several things change together:
- Inativo becomes nullable on the telefone, endereço eletrônico and endereço entities.
- IdPais and IdUf become short on GeoPais, GeoUnidadeFederacao and GeoRegiaoMembro, so the foreign keys keep the same type as the principal keys they reference.
- The NeoX entities that hold IdPais and IdUf get the same treatment.

Callers that compare Inativo to false, read DataCadastro.Value, or treat PfPj as a number still need a look. The same goes for any DTO mappings. A test should load a row that has a null DataCadastro or Inativo and a PfPj bit, and confirm it reads without errors.